If the game is paused by the app going to the background while the pause panel is already open, the panel probably closes and play resumes. An application pause should only ever open the pause panel. An already open panel should stay open, with the game still frozen.

In CrosshairScript, OnApplicationPause goes into its panel handling when pauseStatus is true, no "Loading" object exists, the game-over panel is inactive, and the bomb panel exists but is inactive. Nothing checks whether pausePanel is already up. The body seems to toggle the panel the way Escape does, so a second pause event probably hides the panel and sets timeScale back to 1. I want to add !pausePanel.activeInHierarchy to that guard, with a short comment. I won't rework the toggle body, because Escape should keep toggling and the shared logic can stay as it is.

In ShootingTests, the existing test gets a name that says Escape toggles while a pause only opens. After the first pause, it sends a pause of false and then true again. It then asserts that the panel is still active and Time.timeScale is 0. The false event should do nothing.